CreateNewPlayer's score posting and player-id generation carry throwaway local copies that add nothing. The name and score are cloned before going into the form, and the generated id passes through a temporary string. These should be cleaned up so the code reads directly, with behaviour unchanged.

In PostScore, `name` and `score` are copied into `name_clone` and `score_clone`, and only those copies go to `form.AddField`. The copies are plain assignments of a string and an int inside the coroutine, so they protect nothing. The method can pass the parameters straight through. Likewise, the random char array `id` is turned into `idx`, which is only used to set `k.id`, so `k.id = new string(id)` says the same thing. `hash` I keep as a local, because the comment above it explains that the id serves as the hash.

This is a pure tidy-up. The form fields, their order, the platform and hash values, and the id alphabet all stay as they are. The doc comment saying the post result is never read stays true, and I don't try to fix that here. TestAnim's PostScore has the same clone pattern, so I clean it up alongside this one to keep the two consistent. A test, if any, should check that the posted form fields and the generated id length and characters are unchanged.